The no-limit overlay — world shouts, system notices, equipment hints, the combat-power rise and similar — never shows up in the game. When the server sends a higher combat value, nobody sees the gain. When someone shouts on the world channel, the line never runs across the screen. Players need both to appear whenever the HUD is open, whatever other windows are opened or closed.

Today nothing ever instantiates the UI/NoLimitUI prefab. ShowNoLimitUI just toggles the pop, story, tip, menu-pop, message and message-tip layers, as if the no-limit content lived in them. GCDetailAttribHandler overwrites attr.CombatValue and fires nothing, so CombatPower has no event to react to. I plan to build the overlay once, under the UI root and outside every layer, the first time UI_MainUI opens. If it is already there, I leave it alone. I'll mark its ComponentBase parts inited, and I'll log an error if the prefab doesn't load. The attribute handler will keep the old value and fire Event_CombatPower with the old value and the delta. ShowNoLimitUI will set the overlay's UIPanel alpha and stop toggling layers. Deactivating the overlay looks simpler, but CombatPower unregisters its event when disabled and wouldn't register again when shown. So for the special scenes and photo mode, alpha is the right switch. The comments in UIPathData about photo mode and the fitting screen also need rewording.

The test should enter the world and make sure the combat value starts non-zero. Then it sends a value 800 higher and expects the CombatPower label under NoLimitUI to read "800". For the shout, it sends a GC_ChatGetMsg on EChannalType_WorldShout and expects the ShoutMessageUI label text to end with the message.